Player throw weapons cannot be brought into play through the object manager today. It has no way to spawn the induction thrower, the grenade, the stalker and player-steered mines, or the three placed batteries (rocket, auto gun and field). When the throw state releases one of these, nothing creates the object with its prefab, a fresh id and its owner's id. Each kind should be spawnable from a position, taking the values in the order the throw state passes them. Until then these weapons cannot be used in play.

The manager already spawns dynamic objects through small methods. An example is the RPG arrow method, which loads a prefab by path, draws an id from NextId, builds the object and passes it through Add, returning the result. Nothing like that exists for the throw weapon objects: Thrower_Induce, Thrower_Grenade, Thrower_Mine, Thrower_Mine_Player_Control and Thrower_Battery_A, B and C. The throw state needs one creation call per kind, so I am adding one method for each in the same style, next to the arrow.

Each object also has to know who owns it, and the thrower constructors have no owner slot. After Add, the owner id is set through a method on the thrower whose name, __nc3aefc14ee1131201d705d4d, is unclear but is what assigns the owner. I could add an owner parameter to seven constructors, but that reaches into every thrower class for something the base already handles. Instead I am writing a small generic helper constrained to BaseThrower. It adds the object, sets the owner and returns the same typed instance, so each spawn method stays one line. I still need to confirm that Add hands back something that exposes that owner method, probably the thrower itself.

Argument order is the main risk. The thrower constructors take the new id before the position, which is the reverse of the arrow's order. Each parameter list has to follow the order in which the throw state hands the values on: direction (true meaning left), the speed, lift and side ranges, spin, bounces, the player and the owner id, then the type's own values, the weapon id (followed, for the mines, by the fuse time) and the state. Many neighbours share a type, such as the stun times, the damage ratios and the battery's attack values. A swap would compile without complaint and only show up in play, so I will check each method against its constructor field by field.

Two cases need care. The mine's fuse time of 0 or less means the mine waits for a touch instead of going off on a timer, and both mine methods pass it through unchanged. The field battery's constructor has no slot for the count the throw state supplies, which includes the player's turret bonus. I will keep that parameter so the call site matches the other batteries, let it go unused, and document that in the summary so nobody assumes the count reaches the battery.

Other places still need a look. Prefabs must exist under the DynamicObject paths I am using, one for each kind. The throw state's callers must line up with these signatures. The battery method names keep the weapon naming, with the _2015 suffix, rather than the A/B/C class letters, so the mapping goes in the doc comment.

A test should spawn each kind and check four things. Each object gets a distinct id from NextId. Its owner id equals the one passed in, not its own id. It loads the expected prefab. Every value lands in the right field, especially the same-typed neighbours. For the field battery, it should confirm that a changed count has no effect, and for the mines, that a non-positive fuse is kept as given.